When a stop is requested while a drive-parameter compare is pending, the worker does not wind down properly. It keeps waiting for the comm server to go idle, and when it aborts mid-task it leaves the server running. A stop request should end the task promptly and leave the server stopped.

Right now the routine spins in a Thread.Sleep(1) loop until theCommServer.IsRunning turns false, and that wait ignores isWaitToStop. If a stop arrives while the server is busy, the thread keeps sleeping. Once the server frees up, it goes on to build and queue an EcMasterCompareParametersTask even though we are shutting down. Later, in the loop that counts waitOutCount, a stop request returns at once. The comment there says it deliberately skips stopping the server, so the compare task we started is left running.

I'll make the first wait also exit on isWaitToStop and return before any task is created. At that point nothing of ours has been started, so I won't stop the server there. In the later loop, the task is already in flight, so I'll call theCommServer.Stop() before returning. Skipping the end event and the data update stays as it is, and I'll update the comment to match.

Tests should cover two cases. A stop during the first wait should return without creating the compare task or calling Stop. A stop during the second loop should call Stop exactly once and fire no end event.